Several Deserialize method declarations in the MemoryPack formatter and wrapper code for ListClearLevelScriptPtr have a stray blank line between the signature and the opening brace. The code compiles, but it reads oddly and differs from the usual brace placement. It should be tidied so that each method body's brace directly follows its signature.

In this file, three Deserialize declarations put an empty line between the parameter list and the opening brace. One is the override in the wrapper's nested formatter, one is the override in Beyond_Gameplay_Actions_ListClearLevelScriptPtrFormatter, and one is the static Deserialize that calls reader.TryReadObjectHeader. This is purely a formatting issue. C# ignores the whitespace, so behaviour is unaffected. It is still noise that makes the generated-style code harder to scan and to compare against sibling formatters.

The fix is to delete the blank line in each of those spots and leave everything else alone. I won't reformat bodies or reorder members, because doing so would bloat the change and hide its intent. The same pattern probably appears in other formatter files in the project, so those still need a look to keep things consistent. No test is needed beyond confirming the project still builds and existing serialization round-trips for ListClearLevelScriptPtr behave as before, since the method bodies are unchanged.